`/hb fc lock` turns Freecam on even when the plain `/hb fc` toggle would refuse: with CameraDX switched off, or while the player's movement is locked. It should be refused in exactly those same situations, with the same error messages. Separately, the effects help link announces "Opening Chat Commands page!" and should name the Consumable Effects List page.

When freecam is off, the "lock" branch of the freecam command sets `CameraDX._current._freecam` to true and `_freecamLock` to false without checking anything. The plain toggle refuses to start freecam unless `MainConfig._current._cameraDX.Value` is on and `CondMan._player._pMove._movementLockType` is `MovementLockType.None`. So "lock" is a way around those guards. I could route "lock" through the toggle and then flip `_freecamLock`, but that would print the toggle's message and then change state a second time. It is simpler to repeat the same guard inline, before any state changes, and return true. The error text should match the toggle's: "Freecam requires CameraDX to be on! (Use '/hb cam')" when CameraDX is off, otherwise "Couldn't switch on Freecam!". If "lock" is used while freecam is already on, that path stays as it is.

A test should check that "/hb fc lock" gives the CameraDX error when CameraDX is off. With CameraDX on and a lock of `MovementLockType.Action`, it should give "Couldn't switch on Freecam!" and leave `_freecam` false. The effects case gets the corrected announcement text.